The data adapter that loads roles by a list of role names misbehaves when it is reused. A second fill with a different list of names still keeps the first list in the fill parameters. A later fill or paged fill that passes no names runs with an empty list instead of the names last used, so it returns nothing useful. The role select query also ignores the configured ordering. The adapter should remember the latest name list, refill with it, and return rows in the requested order.

Right now SetFillParameters writes the roleName array into fillDataParameters[0] only inside the branch that first creates the parameters through GetFillParameters. Every later call skips the assignment, so the parameter keeps whatever list came first. Its doc comment states this outright. The no-argument overloads, Fill(dataSet) and the FillPage variant that takes only startRow and maxRows, check that fillDataParameters exists and then call the full overloads with new string[0]. So a "refill" after an earlier fill queries an empty name list. The select built for cmRoleSelect2 appends an empty string where the ordering clause belongs, so results come back in whatever order the database gives.

The fix is to move the assignment out of the null check, so creation happens once and the value is refreshed on every call. I update the comment to match. The short overloads then read fillDataParameters[0].Value as a string array and pass it through. They fall back to an empty array if the value is null or not a string array, which keeps the old behaviour as the worst case. I leave unchanged the path that runs when fillDataParameters is null; its comment says it throws. For ordering, I append orderString instead of the empty literal. I still need to check that orderString is set before this command is built and already starts with the right spacing and ORDER BY text, because " FOR FETCH ONLY" is appended right after it.

Tests should fill with one name list and then another, and check that the second result matches the second list. They should then call the no-argument Fill and FillPage after a fill and check they reuse the latest list, not an empty one. A last test should confirm rows come back in the configured order.